Every Kolony test repeats the same setup and teardown by hand. Setup waits, places a colony hearth, looks up its ZDO and polls until the hearth is sorted. Teardown closes the app, destroys nearby objects and puts the player back. The copies are drifting, and each new test is long to write. I want shared setup and cleanup that every test uses the same way.

In this test, setup walks the player to x, waits 12 seconds and places a Jalnolor_ColonyHearth there. It then finds the ZDO of the hearth within 1 unit of (x, 0) and runs frames until Kolony.Sorted is true or 1500 frames pass. The finally block resets the cooldown and closes KolonyApp if it is open. It then destroys every non-player object within 50 of (x, 0), restores the player's position and runs one frame. The same code is pasted across the sibling test files. One of them uses a different center and radius (x+20, 90). Several also hire villagers by pressing keys. I plan to move all of this into Game.Found(x, z), which returns the hearth ZDO, and Game.Clear(x, z, radius, was, close). Center and radius stay parameters so the wider cleanup still fits.

Here the hearth ZDO is never used, so I can drop the result of Found. The ZNet.SetServer and cooldown reset stay before Clear, in the same order as today. Found has to keep the Place assertion and the wait for sorting, because the cooldown checks after it depend on a sorted colony. The test should still pass unchanged after the swap.